When someone opens a teammate's change set from the history view, the result should match what the repository holds. The file should show its contents as they are after that change set. The change set should list the file it modifies and the work items linked to it. At the moment this path is not covered, and the work item side is probably not connected to the SCM side in the test server, so a link saved from a work item may never appear on the change set. Reviewing other people's work from history depends on seeing both the changes and the associated work items.

The existing history tests build streams and change sets through the scm helper and check states and deletions. Nothing covers the case where the change set belongs to another contributor and has to be read back in full. In that case the change set is authored by someone other than the logged-in user and is not loaded in any local sandbox. It also has a work item link created from the work item side. The test fixture builds `ScmServices` and `WorkItemServices` independently. If the SCM service has no handle on work items, a `changeSetWorkItems` link saved through `SaveWorkItem` cannot show up when `GetChangeSetInWorkspace` assembles the change set's work items. That is probably the gap, and the fixture should give `ScmServices` its `WorkItems`.

I want the link created the way a real client creates it. That means an `addLink` entry on the work item save, with `end` set to source, the change set's item id, and a URI built from the repository URI and the change set's itemOid path. A shortcut on the scm helper would be simpler, but it would skip exactly the cross-service path that is likely broken. How the SCM side resolves that link and builds the label needs a look. The test will expect the label to be the work item id, a colon and a space, then the summary.

For the scenario, I create a Core component in a stream called Main. I add a "start" change set authored by the current user and a "fix" change set authored by "_someone". One file, /src/a.cs, gets version "one" in start and "two" in fix. I open the file through `OpenRemoteFileOperation`, using a `FileItemWrapper` over component and workspace wrappers for the stream, with the fix change set as the context. Then I read the change set with `GetChangeSetInWorkspace`, the same call the history view makes. The daemon has to be running for the client calls, so the test starts it with `DaemonFor` and a sandbox. Nothing gets loaded into that sandbox, because the change set must be readable without being local.

The assertions should pin down several things. `Run` succeeds. The file at `LoadedFileName` contains "two", which is the state after the change set and not before it. Across all folder groups there is exactly one change, its `PathHint` is "/src/a.cs", and `ModifyType` is true. There is exactly one work item, and its label matches the saved one. Using `Assert.Single` on both the changes and the work items guards against duplicates. Duplicates could appear if the link were recorded from both ends.

The change set search test also changes. It now checks in a file through a real sandbox before the last scm change set and expects "Fix the tests" to appear between "Fix the build" and "Fix the parser", each row with a nonzero `LastChangeDate`. It no longer uses `WithDaemon`. That covers change sets written by the daemon, and this test covers change sets read from history.